Across the hotfix code, many locals are named just `list`, so the reader cannot tell what collection is meant. In GetInfo, the pile-prize entries fetched for a carnival definition should carry a name that says what they are. Behaviour must stay exactly the same.

Today GetInfo looks up the activity info for def.relatedId. It fetches the PilePrizeInfo entries through activityPilePrizeHandler.GetListById and stores them in a local called `list`. It then walks that list looking for an entry whose subId equals normalSubId or superSubId. The generic name says nothing about the contents. The same pattern runs through the other hotfix files, which also get descriptive names, so I am bringing this method in line. I am naming the local `pilePrizeList` and touching nothing else.

The risk is a missed occurrence. I have to rename every index access in both branches, and also the Count bound of the loop. The loop logic stays as it is: the first match on normalSubId breaks, and a null match there continues. That includes the odd null checks after assignment. A test should confirm that GetInfo still returns the same targetinfo for normal and super subIds, and that the build compiles with no leftover reference to `list`.